The statement screen cannot show API factory statements, because the result it receives has no place for the account, its transaction lines, the total line count across pages, or whether this page is the last. Errors raised as exceptions also reach the page with no error text to display.

The statement result type carries the PDF view flag and UrlFile but nothing for the account or its lines, so the service's sample statement cannot be built from it. That sample already fills AccountInfo with an account number and name, plus a list of transaction lines. I will add the account, the lines, TotalCount and CheckFinalData. The account type has to be the HostBridgeAccountEntity from the Statement namespace, because a type with that name probably also exists elsewhere in the DTO namespace. The line type is new and needs its own file.

For the error text, I could set a description at every place that builds a result. Results built from an exception probably fill only ErrorMessage, though, and covering each of those places is easy to miss. Instead, ErrorDescription will fall back to ErrorMessage only when it is null, so an explicitly empty string is kept. A test should check three cases: a null description returns ErrorMessage, a set value wins, and an empty string stays empty.